Several scripts use throwaway local names such as `temp`, `tha` and `vec3`. These say nothing about what the variable holds, which makes the blur and FuPian toggle methods harder to read. The local names should describe their contents, and behaviour should stay exactly as it is.

In BlurControlBehaviour, each enable branch fetches a component with `GetComponent<Blur>()` or `GetComponent<FuPianBehaviour>()`, stores it in a local called `temp`, and adds the component only when `temp` is null. That null check is what stops repeated enable calls from adding a second copy. The name `temp` hides which component is being checked, and the same vague name appears in both methods. I am renaming the locals to `blur` and `fuPian`. The calls, the null checks, the `Debug.Log` text and the `Object` type all stay the same. That keeps the work to a rename and is not a restructuring.

The same cleanup applies elsewhere. In ScaleCircle, `vec3` becomes `baseScale`. In LoadingAnimation, the iTween `Hashtable` becomes `args`. Only local and private field names change there. The "AnimationOnComplete" string that iTween invokes by name must stay exactly as it is. No test should need to change, because nothing observable changes. A compile plus a quick check that enabling twice still adds only one component is enough.